The delete confirmation in the stock transfer details form still refers to the message box's old default-button name. That name no longer matches the messaging library, which now calls the first button Button1. The form should compile and keep working against the current library. Deleting a line should still ask the user for a Yes/No confirmation, with the first button selected by default.

The delete handler in frmStockTransferDetails asks "Want to delete this record ?" through Msg.Show. It passes defaultButton:=Msg.eMsgBtnDefault.Btn1 and compares the result to HisabSys.eYesNoANS.yes. The Msg enums have been renamed throughout: other forms are moving from Btn1 and def1 to Button1, from eYES_NO to YesNo, and from eQst to Question. The old Btn1 member is probably gone, so this reference breaks the build. The fix is to point defaultButton at Button1. The only thing I need to confirm is that no eMsgBtnDefault member called Btn1 survives. Even if one does, I would rather use the same member name as every other form.

The other arguments already use the new names (YesNo, Question), so they stay as they are. The comparison is written with a lowercase "yes". VB name lookup ignores case, so it should still resolve to the Yes member that the other forms use. I am leaving the delete itself alone. It still removes every ItemTran row that shares the current JournalhGUID, and it is beyond the scope of a rename. A check should confirm that the form compiles and that the prompt still opens with the first button as the default. Answering Yes should delete the journal's ItemTran rows.